The library validation lookup in the reference cache decides in two places which validator overload to call. When the method name is null it checks the class by parameter count only. Otherwise it checks the named method. The same conditional expression and comment sit in both the uncached and the cached branch. We want that decision made in one place, so the two paths cannot drift apart when the rule changes. Behaviour must stay the same.

Right now the library lookup builds a cache key from libraryName, libraryMethodName and parameterCount. When cacheStrategy is ReferenceCacheStrategy.None it calls rs.ComponentLibraryValidator straight away. Otherwise it checks validatorCache, and on a miss it computes a result, stores it under the key and returns it. Both the direct call and the cache-miss call use the same ternary: a null libraryMethodName goes to Validate(libraryName, parameterCount), anything else goes to Validate(libraryName, libraryMethodName, parameterCount). Each copy carries the same comment. The duplication is the only issue here. If someone later changes how a null method name is treated in one branch, the cached and uncached results could quietly differ.

I'll move that ternary into a small private method in this class that takes the three arguments and returns the ValidatorResponse, and put the comment on it as its doc summary. Both branches then call it. I'm not folding the None case into the cache path, because that would change the caching semantics. The key format and the cache store stay exactly as they are. Tests should confirm that both strategies still route a null method name to the two-argument Validate and a non-null name to the three-argument one, and that a cached result is returned on a second call.